In the character data component, null checks wrap component references in explicit casts to UnityEngine.Object. This makes simple guards in Reset, GetAudioTime and Start hard to read. The checks should read naturally while behaving exactly as they do now, in step with the other CALMEVIO components.

Reset and GetAudioTime fetch the CALMEVIO_Audio component and copy its AudioAnimTime when it is present. Start fills in Anim from GetComponent when it is still null. Every one of these guards casts to UnityEngine.Object before comparing with null. The casts are redundant because CALMEVIO_Audio and CALMEVIO_Anim are presumably MonoBehaviour-derived types. For those, the compiler already binds == and != to UnityEngine.Object's overloaded operators, so the "destroyed object equals null" semantics stay in place without a cast.

I am dropping the casts rather than switching to the `?.` or `??` operators. Those operators bypass Unity's overload and would change behaviour for destroyed-but-not-collected objects. The same cast removal belongs in the sibling components that have these guards, such as Lock, Move, QuickInteract and Audio, so the style stays consistent. Nothing functional changes. A check should confirm that AudioAnimTime is copied only when the audio component exists, and that Start still assigns Anim when it is unset.